Nothing in the network tests covers the lag monitor today. A regression in how ping lag drives the signal-strength bars or the poor-network warning would go unnoticed. A test should pin the bar colours and the toast for high lag, and check that a game scene shows its own bars.

The network tests already drive the host with scripted SmartFox events, such as "sfs joinerror", and assert on scene state through Host.Scene and on UI state through Host.Show. The lag handling has no test. The comment I want to pin says that a lag above 300 ms lights one bar and a lag above 500 ms also raises the warning. I will inject "sfs lag 600" before a guest login, which should put the monitor in the worst case. At that lag, bar1 should be red, bar2 should stay grey at 0.5, and the Toast should say "Very poor network!!". I start signed out so the login path runs from the beginning, the same way the neighbouring tests do it.

A game scene has its own bar set, so I also need a second step. I switch the lag to 0, load the Ludo scene, and wait half a second so a ping can arrive. Then bar4 should be green, which confirms that the scene binds its own bars to the same monitor. I compare colours as exact RGBA strings. That makes the palette brittle, but it also catches any change to it. The threshold edges at exactly 300 and 500 are left for later.